When the similarity data reply can't be parsed, the page silently keeps showing whatever stock and block lists it had before, so users see stale or mismatched results. On a parse failure the page should clear both lists and show the no-result message instead.

Right now the reply handler takes reply.data, parses it with JObject.Parse, and builds list_data and the code list. Any exception lands in an empty catch. That leaves stock_list and block_list exactly as the previous query left them, and the no-result labels keep whatever state they had. The comment above the parse even describes this as intended behaviour, but it misleads the user. After the catch, the request is still passed to GC_Timer_Instance, and that should stay as it is.

I'll fill the catch so it collapses stock_list and block_list and makes NoResultLabel1 and NoResultLabel2 visible. I'll also update the comment to describe the new behaviour. I'm resetting both panes together because one bad payload invalidates both. Trying to keep the list that might still be valid isn't worth it. This code probably runs on the UI thread or through a dispatcher. I should check that, because the catch touches controls directly.

A test should feed in malformed JSON after a successful load. It should confirm that both lists are collapsed, both labels are visible, and the request is still registered with the GC timer.